The series-loading code in VRFDataBase still refers to old selector-type and log-type names. `SelectorType.hvrf` and `LogType.dbAccess` do not line up with the renamed enums used across the project. As a result, the series loader disagrees with the rest of the code, and probably fails to build. The loader's names should follow the renamed enums so everything agrees again.

Today, in `case 0` the loader reads `OutdoorSeries` and `IndoorSeries` and passes `SelectorType.hvrf` to `ExecuteSql`. The catch around the outdoor series load logs through `VRFHelper.Logger.Log(LogType.dbAccess, ex)`. Elsewhere in VRFDataBase the same renaming is underway: `SelectorType.Normal` becomes `VRF`, `LogType.Warning` becomes `Warn`, and `LogType.Serious` becomes `Fatal`. With that, this file probably names enum members that no longer exist. I map `hvrf` to `SelectorType.VRF`, because these plain series tables are the VRF path and the other ODU helper now tags its series the same way. I map the caught-exception log to `LogType.Error`, since there seems to be no dedicated database-access level.

The other switch cases, such as `OutdoorSeries_Umatch`, keep their current selector values. I still need to check that they use enum members that exist. A test should load the series for `case 0` and check that both the outdoor and the indoor entries carry `SelectorType.VRF`. That matters because lookups that compare `m_SelectorType`, such as the parameter-type lookup, depend on it matching.